When ValidateTest in this QI test case throws part way, the exception is only written to the debug log and swallowed. The test can then look as if it passed or was never graded. An unexpected failure should be reported as an error, with a message telling the user to check the setup and re-run.

ValidateTest grades three sub-tests in order: negotiation, FOD packet, then response. Each later step runs only if the earlier one found its packet. The whole body sits in a try/catch whose handler just calls WriteToDebugLogger with the test id and the exception, then returns iValidate. If something throws midway, qITest keeps whatever result and sub-tests were set before the throw. The user sees no sign that validation itself broke. I do not want to rethrow, because the caller probably expects a bool and no exception. Resetting iValidate also would not change what the user sees on the result.

So the catch block should mark the result itself. I will call qITest.UpdateTestResult(TestResult.Error) and set a description through UpdateTestDesc saying "Could not validate captured messages, verify setup and re-run". I will pass -1 as the second argument, which probably means the description is not tied to a sub-test index; I still need to confirm that meaning. Sub-tests added before the failure stay as they are, and I will update the summary comment to say so. A test should force an exception partway through and check that the result is Error and that this description is present.